Since moving to Caliburn.Micro 5, the object store extension no longer handles the action item executing, action item executed and component cloned messages it subscribes to. The project does not build that way. It should build again and react to these messages as before.

ObjectStoreMagicExtension implements IHandle for ActionItemExecutingMessage, ActionItemExecutedMessage and ComponentClonedMessage through synchronous Handle methods. Caliburn.Micro 5 delivers published messages through HandleAsync(message, CancellationToken), so those Handle methods no longer satisfy the interface. I could rewrite each Handle as async, but that spreads churn through a large class. Instead I make the class partial and add a small companion file. It holds three HandleAsync methods that call the existing Handle and return Task.CompletedTask. The cancellation token goes unused, which seems fine because the handling stays synchronous.

The upgrade probably also makes Matrix ambiguous. I add an alias pinning it to TelveVo.Create3D.Matrix here and in another file that uses it. I drop the Program alias, which is probably unused now; the build will confirm that. A test should publish each message type through the aggregator and check that the matching existing handler logic runs.